Messages produced by our binary encoder do not decode correctly: the decoder expects different platform header values than the encoder writes, and it misreads the header layout. A stream of Java-layout and .NET-layout messages should decode back into the original fields in both layouts.

Today the decoder reads the platform byte and treats 1 as the Java layout and 2 as the .NET layout. Any other value keeps whichever decoder the previous message used. The encoder writes the `BaseBinaryMessage.MessagePlattform` values, where Java is 0 and .NET is 1. So a Java message silently reuses the last decoder, and a .NET message gets the Java decoder. After the message type, the decoder goes straight to `DecodeInt` for the body length. The header also carries a version byte at that spot, so every length is read one byte early. I compare against the enum values cast to byte rather than swapping in new literals. That keeps the decoder tied to the same definition the encoder uses. I only step over the version byte and do not interpret it yet. The fallback for unknown platform bytes stays as it is.

A test should encode a message with every field type in each layout and concatenate the two. It should then check that `DecodeMessages` returns two messages with all values intact. A frame cut short by one byte should throw `IndexOutOfRangeException` rather than decode quietly. Other code that parses this header, such as `FindField` callers that skip past the header, probably needs a look so it agrees on the header size.